In the periodic check that shows the train's flag body and tints its flags, the local variable holding the live cannon riding the train is named `juggernaut`. That name doesn't say what the variable holds. It should be renamed so the code reads clearly, with no change in behaviour.

Every half second the check walks `Cannon.All` and picks the first cannon that is non-null, `Alive` and `OnTrain`. It sets `Present` and toggles `Body` based on whether such a cannon exists and `MatchState.Instance` is set. When the cannon's `Team` differs from `_flagTeam`, it recolours the `Flags` renderers through a `MaterialPropertyBlock`. The variable for that cannon is called `juggernaut`. Nothing in these lines explains that term, while the selection condition itself is simply "the cannon on the train". A reader has to work out that the two mean the same thing.

I'll rename the local to `trainCannon` at every use: the declaration, the loop assignment, the null check feeding `on`, the team comparison, and the `_flagTeam` assignment. It is a method-local, so nothing outside this method refers to it. The logic stays identical, so the only check is that the code compiles and the flags still appear and recolour exactly as before. No new test is needed.